In the dosing queue grid, a patient's row does not show that patient's dose amount or drug/dose type. Staff scanning the queue should see these on each row without opening the patient. The values should come from the patient's dose information. The dosing queue test should confirm that the row carries them.

The queue test already checks that the side labels lblDrugDoseType1 and lblDoseAmt1 show "Liquid" and "1000". It also checks that the grid holds a single DosingQueueEntry for the patient, and that double-clicking the row opens DosePatientRx. What it never checks is the grid row's own cells. The SplitDoseAmounts and DrugDoseType columns are probably left empty because the queue entries don't carry dose data. That data has to be joined in from the patient's dose information, wherever the queue's data source is built. That code still needs a look, and it lives outside this test file.

To cover this in the test, I'll take the single DataRow from grdDosingQueue and compare its cell values, converted to strings. SplitDoseAmounts should read "45" and DrugDoseType should read "Methadone Liquid". I'll check both columns in one assertion. The values differ from the labels' "1000" and "Liquid", so the test pins down that the row uses the joined dose data and not the label fields. The existing double-click check stays as it is after the new assertion.